The Clone methods on the sales order business objects (bill head, order entry line and entry plan) keep their copy in a local named `field`. That name is misleading: the variable holds the whole copied business object, and the code around it deals with real field objects, namely the NumberField properties. Other bill types name the same variable differently again. The copy variable should have one clear name in every Clone implementation, so a reader can tell the copy apart from its fields and can compare the methods side by side. Clone behaviour must not change.

Each Clone method in this file works the same way. It calls MemberwiseClone and casts the result to its own type: SAL_SaleOrder_Save_FBillHead, SAL_SaleOrder_Save_FSaleOrderEntry or SAL_SaleOrder_Save_FOrderEntryPlan. It then replaces each NumberField property on the copy with `this.X.Clone() as NumberField`, so the copy and the source stop sharing those objects, and returns the copy. The logic is correct. The trouble is the local that holds the copy, which is called `field`. In a method whose only job is to hand out fresh copies of the NumberField properties, a variable called `field` makes every line look like it touches a single field, when it actually sets a property on the copied object.

The other bill types have the same problem, and their names do not even match each other. The purchase order head uses `obj`. The pick-material entry and the miscellaneous head and entry also use `field`. I want one name that says what the variable is, the copied business object, and `cloneBO` does that. I prefer it to `obj` because `obj` is just as empty of meaning and would only spread a weak name further. I will rename the variable everywhere rather than only here, so the purchase, pick-material and miscellaneous Clone methods change along with this file. Otherwise the inconsistency stays in place under a new name.

The change is purely a rename. The same properties are cloned in the same order, the cast forms stay as they are (`as` here, direct casts in the purchase order), and what each method returns does not change. The parts that do more than clone a NumberField also keep their behaviour: the purchase order's fresh finance block and empty child collections, the miscellaneous head's empty FEntity, and the JSON round trip for FStockLocId. The only risk is missing a reference, such as the return statement or a later assignment further down a longer method. The compiler catches any of those, because the old name will no longer exist in that scope. I will also leave the explanatory comments alone, since none of them mention the local by name.

I am deliberately not touching the existing weak spots here. For example, Clone throws if a caller has set one of the NumberField properties to null. Fixing that is a separate decision and should not be hidden inside a rename.

Behaviour does not change, so no new test is strictly needed, but the existing guarantee is worth pinning down if nothing covers it yet. For each of these types, Clone should return a distinct instance. Each NumberField property on the copy should be a different reference from the source's but hold equal values. Changing a property on the copy should leave the source unchanged. Those checks should pass the same way before and after the rename.